The order entry screen still declares its selected instrument as `GAIB` and its account-change handler as taking a `DataCache` sender. The rest of the codebase now uses `Trading.Orders.IInstrument` and `TradeHistory.DataCache2`, so this screen should use the same types to stay consistent and build with them.

Right now `SelectedInstrument` in OrderEntry2 is typed as `GAIB`. It reads from `((IInstrumentView)infoPresenter).Instrument` and writes through `infoPresenter.TryApplyInstrument`. `TradeCacheObject_OnAccountChanged` takes a `DataCache` sender. Other places have already moved to the fully qualified names. The overlay screen, the panels and the returns chart now use `Trading.Orders.IInstrument` where they used `GAIB`, and `TradeHistory.DataCache2` where they used `DataCache`. The data cache's account events probably now pass a `DataCache2` sender. If so, this handler's signature no longer matches the delegate, and the property type no longer matches what the info presenter returns.

I will change only the type references. The getter and setter bodies stay as they are, and the handler's early return when `accountGroup` is null stays too. Qualifying the names directly matches how the neighbouring files do it, rather than adding usings or aliases. Two things still need a look: other handlers or fields in this file that use `GAIB` or `DataCache`, and whether callers of `SelectedInstrument` expect the old type. A test should check that the order entry view builds, that it subscribes to account-change events, and that setting `SelectedInstrument` still applies the instrument to the presenter.